The options tests, which check the override-game-font setting, the chosen font and the window layout, need each run to use a fresh, private home folder. Mono's registry still writes to the real user's home, so settings leak between runs and into the developer's own profile.

The test fixture already creates a per-run Home folder and points HOME and XDG_CONFIG_HOME at it before starting the STA UI thread. That is enough for the config file under ApplicationData. It is not enough for Registry.GetValue and SetValue. Mono works out the registry folder from the home it had at startup and keeps it, probably in a static on Microsoft.Win32.KeyHandler called user_store. Changing the environment afterwards does nothing. So values such as GameFont, OverrideGameFont and the debug-window bounds go to the real ~/.mono/registry and carry over from one run to the next.

I could launch the tests in a child process with HOME already set, but that is heavy. I would rather use reflection to set user_store to Home/.mono/registry right after the environment variables are set. This has to happen before any registry access. It depends on Mono internals, so if the type or field is missing, the lookup fails loudly instead of quietly using the wrong folder. A test should show that a font written in one harness is read back by the next harness and that nothing leaks between runs.